Several report editions in the caisse reporting service are broken. The fiche de suivi, "autres", guide de répartition, avancement des travaux, facturation list and stock situation reports never load their data, so every call fails or reports nothing instead of returning a result. One report endpoint also always sends back an empty report URL, because the Crystal report is never generated. Each endpoint should fetch its data for every requested item and return a working report link. The file also needs to compile without an ambiguous reference to the envoi object type.

Each of these endpoints has the same shape. It loops over the incoming clsEditionEtatCaisse items, creates a clsEditionEtatCaisseWSBLL, resets vlstListeEtat, and then tests vdsDataset.Tables[0].Rows.Count. Nothing in the loop ever assigns vdsDataset before that test. If the variable starts out null, the first item throws a null reference and ends up in whatever error path the method has. If it holds a placeholder, the row check runs against data unrelated to the request, and every item gets the same answer. Either way the report never reflects the caller's filters.

The fix in each loop is to fill vdsDataset from the matching WSBLL method before the row check, passing this.clsDonnee, the current item and vobjObjetEnvoi. The six methods are pvgInsertIntoDatasetEtatFichedeSuivi, pvgInsertIntoDatasetEtatAutres, pvgInsertIntoDatasetEtatGuideRepartition, pvgInsertIntoDatasetEtatAvancementDesTraveaux, pvgChargerDansDataSetFacturatipnListe and pvgChargerDansDataSetSituationStock. The odd spellings are how these methods are already named, so I call them as they are and leave renaming for another time. I put the assignment inside the loop, right after the BLL is created, instead of once before the loop. Each item carries its own filter values, so each one needs its own dataset. Reusing one dataset would bring the stale-data problem back.

One endpoint goes further. It gets as far as building vstrURL_ETAT, vappNomFormule and vappParamDataset, then copies vstrURL_ETAT into vobjEtat.URL_ETAT while it is still string.Empty. The render step is missing. I call Utilities.CrystalReport.RenderReport with vstrDossier, vstrNomEtatRpt, vstrFormule, the loaded vdsDataset, the two empty arrays, and the item's own vappNomFormule and vappValeurFormule. I pass the item's formula arrays rather than the local empty ones because the item is where the caller's formula values come from. The local arrays exist only to satisfy the parameter list.

vobjObjetEnvoi is typed clsObjetEnvoi, and the file imports both DrariRex.BOJ and DrariRex.WSBLL along with the DTO namespaces. The name probably resolves in more than one of them, and the WSBLL methods probably expect the BOJ version. A using alias that maps clsObjetEnvoi to DrariRex.BOJ.clsObjetEnvoi settles it for the whole file without qualifying every declaration. I still need to check that no other part of the file relies on a clsObjetEnvoi from another namespace, because the alias will quietly send those uses to BOJ too.

For edge cases, the row check stays where it is, so an empty result still goes down the existing no-data branch. But Tables[0] assumes each BLL method returns a dataset with at least one table. If any of them can return null or a dataset with no tables, the access will throw, so I should confirm what each method returns when nothing matches. No other callers need to change, because the public signatures stay the same.

Tests should cover, for each of the six reports, that a request with matching data comes back with the result list filled, and one with no matching data comes back through the no-data branch rather than with an exception. For the rendering endpoint, the returned URL_ETAT must be non-empty when rows exist. With two items that have different filters, each result should reflect its own item's data, which shows the dataset is reloaded on every pass of the loop.